Holding Space or D makes the player's jump or attack restart on every frame instead of firing once per press. Separately, on Android the touch joystick keeps working during a jump or attack, while iPhone blocks it. Both input paths should behave consistently.

Right now Update calls isJumping_call_anim and isAttacking_call_anim whenever Input.GetKey reports Space or D. GetKey is true on every frame the key is held, so a held key re-triggers the animation each frame. GetKeyDown is true only on the frame the press starts, so one press gives one jump or attack. That is all I need; I don't want a cooldown or extra state.

The touch guard is an operator-precedence bug. Since && binds tighter than ||, the condition reads as Android OR (iPhone and not jumping and not attacking). The !isJumping and !isAttacking checks therefore apply only on iPhone. Putting parentheses around the two platform comparisons makes the jump and attack checks apply to both platforms. A test should show three things: a held key fires only once, Android touch input is skipped during a jump or attack, and iPhone behaviour does not change.